The network naming settings page, like its sibling network pages, still relies on the supervisor's old acquisition-status property and the old user-activity logging singleton, which the business layer has reorganised. The page should build against the current business layer. It must stay read-only while acquisition runs, and it must still log a user activity entry when naming rules are saved.

In Page_Load the page compares TheSupervisor.Instance.DataAcquisitionStatus with Running. When acquisition is running it clears the upload prompt and hides the snapshot and grid editing commands. After SaveNaming succeeds, it calls UserActivityLogging.Instance.Trace with the session user, VisualizationModify and DevicesNamingModifyAndSave, then rebuilds the automatic profiles.

The logging singleton now appears to live in the Dalvato.Go.Business.UserActivityLogging namespace. A class with the same name as its namespace would be awkward to reference, which is probably why it is now called UserAction. So I add the namespace import and call UserAction.Instance.Trace with the same arguments. I could use a fully qualified name or a using alias instead, but the other network pages are getting the same import-and-rename treatment, so I keep this page consistent with them.

For the status check I switch to LeanDataAcquisitionStatus and keep the comparison against Running. I still need to confirm that this property reports Running in exactly the same situations as the old one. If it lags or reports differently, the page could become editable while acquisition is still going. Every other settings page that reads the status or traces activity needs the same two edits, or it will not build.

A test should pin down two things. With acquisition running, the editing commands must be hidden. A successful naming save must still produce one trace entry with VisualizationModify and DevicesNamingModifyAndSave.